There is no test proving that ManipulaXml.IdentificaEvento finishes on a Reinf document, whether or not it has an event node. If its node walk ever loops forever, the suite would hang instead of failing. I want coverage that fails cleanly in both cases.

IdentificaEvento takes an XmlDocument and probably walks its nodes to find the event element, such as evtServTom under the Reinf root. A walk like that can go wrong in two places. One is when it finds the event and should stop. The other is when it runs out of nodes without a match, for example a Reinf root that holds only an unrelated child with text. I need to read the loop to confirm which exit conditions it relies on. I only need a test here, not a change to the method.

I cover both documents in one test: a namespaced evtServTom with an id and perApur, and a plain Reinf with an unrelated child. I don't assert what it returns, only that it ends. A plain call would block the whole xUnit run if it hangs, so I run it inside Task.Run and check Wait with a 30-second limit. I include the document in the failure message so it is clear which case got stuck.